The graphics helper code leaks GDI objects and corrupts some images. DrawCenteredText creates a brush on every call and never frees it, so each call leaves a native brush for the finalizer. The font-sizing helper does the same with the large reference font it only uses for measuring. On a mobile device with limited GDI resources this adds up. Separately, theme tinting of bitmaps goes wrong whenever the image width makes rows padded: colours shift across rows and padding bytes get rewritten. Tinting should be correct for any bitmap width, and these helpers should release what they create.

DrawCenteredText measures the text, builds a SolidBrush from the colour, and draws it aligned left, centred or right, but it never disposes the brush. The comment at the top already admits this. The fix is to dispose the brush after the alignment branches finish and drop the comment. A using block would guard against exceptions too, but disposing explicitly at the end is enough. The font-sizing helper has the same leak. It creates a 100-point reference Font only so it can measure "M" and get a scaling factor, then returns a new font. The reference font can be disposed as soon as the factor is computed. The returned font is the caller's responsibility. The shared render service's LogFont helper has the same measure-then-discard pattern and needs the same treatment.

The tinting bug is more subtle. The method locks the bitmap as Format24bppRgb, copies Stride*Height bytes, and walks the entire buffer in steps of three, scaling offset 2 by themeR, offset 1 by themeG and offset 0 by themeB. Stride is rounded up, so whenever Width*3 is not a multiple of four, each row ends with padding. A flat stride-of-three walk then crosses those padding bytes and loses phase on every row after the first whose start is not a multiple of three. Red gets scaled by the green factor, and so on, and the padding gets written too. The stale comment even says the padding is read and rewritten.

My approach is to keep the single Marshal.Copy in and out, which is cheap and simple. I will add an outer loop that advances a row start by Stride up to numBytes, and limit the inner loops to row + Width*3. Each channel loop starts at its offset from the row start, so the channel phase resets on every row and the padding is never touched. Copying row by row with Marshal would also work, but it adds calls for no benefit. I'll update the comment to describe this behaviour.

A test should tint a bitmap whose width leaves padding, such as width 1 or 3. It should fill the bitmap with known colours and check that every pixel on every row comes out scaled per channel, in particular that rows after the first are not channel-shifted. A width that needs no padding should still behave as before.